When a catering package import row leaves PricingUnit blank, an existing package matched by code or name gets its unit silently reset to PerHead. A blank cell should keep the matched package's current unit. Only new packages should default to PerHead, so partial updates don't corrupt pricing.

Today the unit is taken from the PricingUnit cell or falls back to "PerHead" unconditionally. The comment even admits that a blank cell gives PerHead when updating a package that has another unit. So someone who re-imports a sheet to tweak names or prices, with PricingUnit empty, quietly turns PerThaal, PerDeg or Fixed packages into PerHead. I want the fallback to look up the package this row will match. That means trying index.ByCode(code) first, then the first entry of index.ByName(name), and using its PricingUnit. Only when neither lookup finds a package does it fall to "PerHead".

I use the same lookups inline rather than moving the unit decision to later in the method. That keeps validation in one place. I still need to check that the later matching order is also code first, then name, and how it handles several name matches. If it differs, the preserved unit could come from a different package than the one actually updated. A null code passed to ByCode also needs a quick look. An existing unit that fails the allowed-values check would still raise the error, which is acceptable. Tests should cover a blank cell with a code match, a blank cell with a name-only match, a new package defaulting to PerHead, and an explicit value overriding the stored unit.